If an ad car is dispatched while the player is back in the room and the outside is hidden, things break. When the player goes out again, the car should already be driving along its path, later cars should keep arriving, and tapping one and accepting should still start fever time with no exceptions.

`AdCar.Awake` is what fetches the `uTweenPosition` and hooks `Stop` onto its `onFinished`. `Play` turns the object on and relies on Awake having run by then. But when the outside is hidden, activating the car does not fire Awake, so `tweenPosition` is still null and `ResetToBeginning` fails. `Stop` reaches the tween after its `IsPlaying` check, so it needs the same setup. Unity will not run Awake under a hidden parent, and I don't want to show the outside early just to make it run. So I make Awake safe to call twice: it returns at once if `tweenPosition` is already set. Then I call it from both `Play` and `Stop`. The early return also stops the `Stop` listener being added twice when Unity later runs Awake for real.

The test uses seed 1. The player goes out, goes back in, waits past the point where a car is sent, then goes out again. It checks that the car is mid-route right away and moves forward a second later. It checks that the car is gone a few seconds after that, and that a new car shows up later. Tapping that car and answering yes must show FeverTimeUI, and the output must contain no exception.